In split-screen play, the half-screen 800×240 viewports are drawn with the full screen's fixed 800/480 aspect ratio, so the scene looks squashed in those halves. Each camera's projection should follow the aspect ratio of the viewport it is given, so that no split layout distorts the view.

Right now the camera builds its projection once, after CreateLookAt, with a 45° field of view and a hard-coded 800/480 ratio. The comment next to it admits the gap. That ratio fits the full screen and the 400×240 quadrants, but the 800×240 halves are 10:3. Meanwhile set_Viewport picks the viewport, filling in its fields such as MinDepth and MaxDepth, and never touches the projection. The fix belongs there. Once the viewport is chosen, I rebuild the projection from viewport.AspectRatio, keeping the same field of view and near and far planes. The constructor's 800/480 default stays for a camera that is never assigned a viewport, and I reword its comment to say so. Computing one special case for the halves would just hide the next layout mismatch.

A test should pin down a two-player split. After setup, camera 1's projection should have M22/M11 equal to 800/240 within three decimals. That ratio equals the aspect ratio, whatever the field of view.